Today the phone mockup can be opened from the game, but nothing tears it down again. When the mockup's back button asks for demo_Scene to unload, its objects stay in place. Opening the mockup a second time then leaves duplicate PhoneMockup objects around, and the stale phone stays current. The start's "label" command also works only on GameManager's UILabel fields, so the mockup's own Text labels cannot be read from a command.

Wanted: unloading demo_Scene removes exactly the mockup's objects, reopening it gives a single phone again, and "label" can read any placed component's label, whether UILabel or Text.

Right now Loader installs Host.SceneLoader so that loading demo_Scene calls LoadPhoneMockup. That builds PhoneMockup, a Canvas, the lock and CameraBack, and sets Phone. Nothing is installed for unloading. The phone script's new back button calls SceneManager.UnloadSceneAsync("demo_Scene"), and that would currently have no effect on the objects Loader built. The economy test goes back to the game and then opens the mockup again, expecting only one PhoneMockup in Host.Objects. That cannot pass while the old objects linger.

I'll install a Host.SceneUnloader alongside the loader, in the same reset path. The open question is how to know which objects belong to the mockup. I could keep references to the four objects I create by hand, but that breaks silently as soon as LoadPhoneMockup builds something else, and AddComponent may itself create objects through Host. So instead I take a snapshot of Host.Objects before building, and afterwards record whatever is new into a static mockup list. On unload of "demo_Scene" I destroy each recorded object, clear the list and null out Phone. Other scene names are ignored, because that is the only scene this setup knows. The list must also be cleared on reset, next to lastActive, so one test's mockup does not leak into the next. One edge case is an unload without any load. That simply iterates over an empty list, which is harmless. A double load before an unload would accumulate both sets, and unload would remove both, which seems the right meaning.

The second gap is reading labels. Field only looks at GameManager, and the label command casts the result to UILabel. The mockup's labels, such as currentWidth_text, live on phoneCustomizeScript and are UnityEngine.UI.Text. I'll generalise Field so it searches Game first and then every MonoBehaviour on the placed objects (via Host.Components), taking the first one that declares a field of that name with instance public or non-public binding. GameManager goes first so existing names keep resolving to the same owner even if another component happens to share a field name. If no owner is found, I throw an ArgumentException naming the field, instead of letting a null reference escape. The label command then prints .text for either a UILabel or a Text. Any other type will still fail on the cast, which is acceptable for a debugging command.

Since Field can now throw for a typo, the start program has to survive that. It will catch the exception around Loader.Run and print an error line, which is being changed alongside. I'll also update the file's header comment to say it unloads as well as loads the mockup.

Array indexing with name[i] keeps working unchanged, since only the owner lookup moves. Searching all components on every call is linear in the scene size. That is fine for a command-driven harness.

Tests should pin down two things. First, after BackToGame_func the main panel is active and the game still earns and catches up, and reopening the mockup leaves exactly one PhoneMockup. Second, the mockup opens laid out, "label currentWidth_text" reads through to the Text on the phone script, and the selector buttons step and wrap those values. Both tests should also confirm that no errors were logged.